The alarm list page can crash while it is still loading. Its circuits pane header reads the name of the current panel or process-tag selection directly, and that selection may not be set yet. The LOTO and ForcedOn views also build their panel rows before any panel is selected. The page should render cleanly during loading, with an empty header, and not throw.

In the render tree builder, the `HeaderId` parameter for `PanelCircuitsPane` dereferences `SelectedPanel.Name` when `ListType` is `Panel`, and `SelectedProcessTag.Name` otherwise. The comment above it even states the assumption that the matching selection is non-null. That assumption fails during loading, so the first render can throw a NullReferenceException. I'll switch both reads to null-conditional access and update the comment to say the selection can be null while loading.

I'm also flipping the ternary so it checks for `ProcessTag` explicitly and falls back to the panel. Today every non-Panel type, including LOTO and ForcedOn, reads the process tag. Those lists are panel based, so the panel name is the right header for them. This matters even without the null-safe branches, since otherwise a LOTO header would read the process-tag name.

The LOTO and ForcedOn row loops will also require `SelectedPanel != null` before building rows, so row rendering waits until a selection exists. I'm not sure the Panel branch needs the same guard, so I'll leave it alone.

A bUnit-style test should cover three things. The page renders without throwing when `SelectedPanel` and `SelectedProcessTag` are null, for each `ListType`. LOTO and ForcedOn produce no panel rows until a panel is selected. The header shows the panel name for LOTO and ForcedOn, and the process-tag name only for `ProcessTag`.